The account-relation import no longer builds. Resolving the first and second account, the second account's contact and the personnel by number uses the old single-code lookup, which the shared ID resolver no longer offers. It should build again and still reject unknown numbers with the same messages.

In this mapping the account slots, AccountRelation_Second_AccountContact_ID and AccountRelation_Personnel_ID each pass the raw value to their resolver's ResolveID. A null result throws an ArgumentException naming the number. The shared resolver now takes an array of codes, one per key column, like the new LanguageCodeResolver does with new[] { languageCode }. So the single-string calls no longer match.

The least intrusive fix is to wrap each value in a one-element array. Adding a string overload back to the base class would be another way, but callers are already moving to the array form, and each of these resolvers probably keys on a single number column, so one element fits. The null checks and error texts stay the same. Other importers that call ResolveID with a plain string probably need the same wrap, and I should check them. A test should pin that a known number resolves and that an unknown one still throws with its message.